The deleted-users report is written, deleted and opened under a bare relative filename, so it lands in whatever the current working directory is. That location can vary or be unwritable. The delete, append and open steps should all go to one well-defined location.

Right now detectDeletedButton_Click deletes "DeletedListFile.txt" if it exists, and the background work appends each missing user's DisplayName to it. If task.Result is true, Process.Start opens it through the shell. All three calls take the bare literal, which resolves against the process's current directory. That directory depends on how the app was launched, and it could be a location the user can't write to. The literal is also repeated four times, so the paths could drift apart if one call is ever edited.

I'll have all four call sites use Helper.DeletedListFile instead of hardcoding the path at each one. That keeps the delete-at-start, append-per-user and open-at-end steps on the same file. Helper.DeletedListFile has to be a full path whose directory exists, probably built once, so that File.AppendAllText doesn't throw and Process.Start can find the file. A test should confirm that a stale file from an earlier run is removed before detection starts, and that the opened file holds only the names from the current run.